When the market window refreshes the credits display, it briefly shows the credits window so the balance text can update, then tries to put that window back as it was. In doing so, it overwrites the market's own record of whether the upper market section should be visible with the credits window's state. Later uses of that flag then show or hide the upper market wrongly. The upper market's visibility should stay as it was, and the credits window should still return to its earlier state. The purchase-with-credits handler's variable names are also unclear and should be tidied.

In the routine that syncs the upper market, the code first calls SetActive on upperMarketObject using upperMarketVisible. It then stores ApplicationManager.instance.isCreditsWindowShowing into that same upperMarketVisible, forces the credits window visible with setCredtisWindowVisibility(true), refreshes creditsWindowButton's text from the "currency_soft" balance, and restores the window from upperMarketVisible. The restore itself works. The trouble is that upperMarketVisible is probably a field that other code reads to decide whether the upper market is shown, so each refresh quietly swaps its value for the credits window's prior visibility. The two states are unrelated.

The fix is to hold the credits window's prior state in a local bool, creditsWindowVisible, and restore from that. The upper market flag then keeps its value. I could instead save and restore upperMarketVisible around the block, but that hides the real mistake of reusing one variable for two meanings. A local also makes clear that the credits state only matters inside this method. The setCredtisWindowVisibility name is misspelled, but it lives on ApplicationManager, so I leave it as it is. I should check for other places that read upperMarketVisible and may have been relying on the clobbered value.

In the purchase handler, itemNameObj is reused to read "quantity" as well, and itemN is terse. I rename them to parameterValue and boughtItemName. This changes no behaviour: the inventory call, the SetCredits call and the analytics payload stay the same. A test should open the market with the upper section hidden and the credits window hidden, run the refresh, and confirm both stay hidden. It should also confirm that the button text shows the balance and that the credits window goes back to its earlier state.